The test harness can build a scene with the bits item, but it has no poo item. The only poo test therefore builds a stripped-down poo prefab by hand inside the test. That test never checks how a poo looks when it first arrives through the overlay server, and it cannot spawn one. We want the main test scene to carry a real poo prefab with two visibly different types. The overlay server should spawn it like bits, the scene dump should describe a poo's model, and the console driver should accept a poo command.

Right now the scene builder creates avatar prefabs, a player prefab and a bits prefab, and hands the player and bits prefabs to OverlayServer. BitsPrefabPart builds the item from scratch. It makes a prefab object with NetworkObject, NetworkItem, TwitchBit and a BoxCollider, adds a Canvas child carrying CanvasBalancer, and puts a Text under the canvas that it wires into "uiText". It then hides the canvas and adds the three tier children. The dump loop recognises items only through the TwitchBit component. A poo can't be spawned through the server at all, so the current poo test assembles its own prefab in isolation, including its own canvas and text.

A poo prefab has the same shell as bits: network components, the item component, a collider, and a hidden text canvas. The natural move is to lift that shell into a generic ItemPrefab<T>, constrained to StreamOverlayDragableWithText and returning the component through an out parameter. BitsPrefabPart and a new PooPrefabPart then share it. I could copy the shell a second time, but two copies would drift, and the constraint documents what the shell actually needs, which is a component with a "uiText" field. I'm assuming TwitchBit and StreamPoo both derive from that base. The constraint would fail to compile otherwise, so the build will confirm it.

The poo needs a "model" child built with Part, so it gets a MeshFilter and a renderer. It also needs its own BoxCollider set as "boxCollider", plus the per-type lists: meshes, materials, rotation, scale, colliderCenter and colliderSize. I'll give it two types that differ in every list, so an assertion can't pass by accident when a field is wrong. The names are "Poo" and "GoldenPoo", the rotations are zero and 90 degrees about y, the scales 0.5 and 0.8, and the collider centers and sizes differ as well. The meshes need names because the dump and the tests read the mesh name. Renderer.material probably hands back an instance, so the test should compare names and not references.

OverlayServer's constructor now takes the poo prefab too. The other scene build, the one with the HelloWorldManager, passes null for it just as it does for the others. The server itself changes elsewhere. It probably gains a SpawnPoo method that takes a name, which the console driver will call for "poo".

The dump should stop keying on TwitchBit and switch to the shared base type, so bits and poo both print the same "item:" line. A poo gets one extra line with its model's mesh name and local scale. That line reads the MeshFilter through GetComponentInChildren, which should find the model child because the canvas and text carry no MeshFilter. Bits output should stay as it is, since TwitchBit still passes the broader check.

The test should build a connected scene and spawn a poo for "alice" through the overlay. It then pins down how the poo first arrives: the first type's mesh and material, scale 0.5, the first collider center, and the text reading "alice". After calling Init with another type and display name, it checks that every list was applied, meaning the golden mesh and material, the 90-degree rotation, scale 0.8, the second collider center and size, and the new text. A set of existing dump snapshots probably includes item lines from bits. They need a look, but their text should be unchanged.